The native call lookup for Ulong256's ElementAt in the entity component store uses a signature that does not match the native registration, because the index parameter is written as a by-reference int. The lookup needs to match exactly so that ElementAt can be called.

The static initializer resolves two internal calls on Unity.Entities.EntityComponentStore/Ulong256 through IL2CPP.ResolveICall, passing signature strings. The comment above it says these strings must match the native registrations exactly, parameter lists included. get_Length() is written correctly. ElementAt is written as ElementAt(System.Int32&), but the field name NativeMethodInfoPtr_ElementAt_Public_byref_Int64_Int32_0 says the method returns a byref Int64 and takes a plain Int32. The "byref" belongs to the return value, not to the parameter. So the lookup string probably matches no native entry, and calls through that pointer fail.

The fix is to write the parameter as System.Int32 so the string matches the native signature. I am not changing how resolution works or adding a fallback, because the comment asks for an exact match. The get_Length string stays as it is. A test should resolve both calls and assert that each pointer is non-null. It should also call ElementAt with an index and check that it returns a usable reference to the element.